Re-uploading an expenditure report does not reliably reflect what the sheet now says. When a saved payment is cleared from the sheet and the report is uploaded again, the old payment stays stored. When a payment moves to a different row, because the downloaded report lists saved payments from the top of the section, the next upload stores it a second time. After any upload, a plan's stored payments should match exactly the payments in the uploaded sheet. Otherwise plan totals drift and users cannot correct a report by editing and resubmitting it.

Today `ExpenditureReportItem.Persist` acts as an upsert for new items. If `ExpenditureReportItemId` is 0, it looks in the store for an item with the same `SpendingPlanId`, `BudgetCategoryHeaderId` and `ItemNumber`, which is the sheet row, and takes over its id before calling `Store.Put`. That covers the narrow case where the same report is uploaded unchanged. But the key is the row number. In the test's fill, the row with a date of service is the second row of its section (row 19), and the row above it has none. Only dated payments are saved. The downloaded report lists that payment on row 18, with row 19 empty. On the next upload the same payment arrives with a different `ItemNumber`, finds no match and is stored twice. The upsert also never deletes anything, so a payment the user blanks out, such as the G100 goods payment on row 25, survives every later upload.

Matching on some other combination of fields would not solve this. Two real payments can share a service code and amount, and a match still could not notice a removal. The sheet is the whole statement of the plan's payments. So in `ExpenditureReport`, just before the category loop, I'll clear the plan's stored items with `ExpenditureReportItem.RemoveByID(spendingPlanid)`, and I still need to confirm that it removes exactly that plan's items. After that, `Persist` goes back to a plain `Store.Put`, and the row-based lookup and its doc comment are dropped. One edge case needs a look. If `ReadCategory` returns 0 partway through, the earlier categories are already written and the old items are already gone. Whether a failed upload should leave the plan half-replaced is worth checking in the calling code and its return value.

The fill helper in the tests changes so the undated T1019 line is on row 18 and the dated, parameterised service line is on row 19. That order is what exposes the row shift.

The round-trip test should upload the filled report and then download it. It should blank row 25, columns 1 to 5, save the book to a work file and upload that. It then checks that exactly one T1019 payment of $50.00 dated 02/03/2024 remains, with no duplicate. The G100 entries in columns 21 and 23 should be empty, and the $5.00 item should still be there. A fresh download should show T1019 on row 18, empty rows 19 and 25, the 02/28/2024 date on row 30 still in place, and a `TotalAmount` of $55.00 instead of the old $95.00.